The singleton that holds each user's department choices exposes them under the misspelled property `Operatorses`. Callers such as the department controllers and the tests have to repeat that awkward name. The property should read `Operators`, with no change in behaviour, so the code is clearer to read and to search.

`PersonsAndDepartments` has a public `OperatorsDepartments Operatorses { get; private set; }`. `Update()` assigns it from a local `operators`. In this controller, `GetDepartmentsForUser` runs a chained ternary on `sectionReport`. It indexes `Operatorses[username]` by the matching `PluginType` (AccessManager, PeopleCounter, SectionReport, otherwise WorkTimeManager) and reads `DepartmentsIds`. The only thing wrong is the name. I'm renaming the property outright instead of adding an `Operators` alias beside it, because keeping both would leave the bad name around and mean two ways to reach the same data.

This is a compile-time rename, so every reference has to move together. That means the property declaration, the assignment in `Update()`, the four lookups in this ternary, and the department tests that read saved settings through the singleton. Other consumers still need checking with a project-wide search. The existing tests should cover the behaviour unchanged: duplicates collapse to a single stored value, each plugin type stores its own ids, clearing sets `DepartmentsIds` to null, and users who can't have settings stay null.